The GUIText blocks in Obvobex.Elrivik.UnityEngineBlocks name their locals temp0 and temp1. That says nothing about what the variables hold, so the blocks are hard to read and review. Give them names that describe their contents across the whole family of blocks, with no change in behaviour.

This block's In() casts GUITextIn.Value to GUIText with `as` and stores it in temp0. It puts the null check into temp1. If temp1 is false, it writes "GUIText is NULL" to errorMessage and fires the "Error" trigger. Otherwise it copies temp0.enabled into enabledOut and fires the default trigger. The logic is fine. The opaque names are the whole problem, and the same pattern repeats in every sibling GUIText getter and setter.

I'll rename temp0 to guiText and temp1 to isNotNull. I'm keeping the existing structure, including the redundant `if (isNotNull)` after the early return. Collapsing it now would mix a control-flow edit into a rename across many files. For consistency, the same rename has to go into the other getter and setter blocks: fontStyle, lineSpacing, tabSize, fontSize, richText, transform, color, and the setters. A test only needs to confirm that behaviour is unchanged. A null input should still set the error message and fire "Error". A valid GUIText should put its enabled flag into enabledOut before the default trigger fires.